The status and login code in the interface monitor form is harder to read than it needs to be. One local stores a login result that nothing ever reads. A tool-value helper declares a temporary just to return it. Several locals in the status-to-taskbar path have names that say nothing about what they hold: one holds the balloon and status-box text, one holds the icon file name, one holds the not-running argument. Please tidy these up so the names say what they hold. The monitor's behaviour must stay exactly the same: the icons, the balloon text, the status box and the login flow.

Right now the login block calls `AttemptUserInputLogin("Interface Monitor Login", 3, true, this)` when the process was not attempted or did not succeed. It stores the result in a local `loggedIn`. Nothing reads that local afterwards. The code sets `LoginSuccess = true` right after the call either way. The local only suggests that the result feeds into something. I can drop it and keep the call as a plain statement, which leaves the flow as it is. Whether `LoginSuccess` ought to depend on that result is a separate question with its own effects. I won't fold it into a readability pass, but it deserves its own look.

`GetToolValue` declares `val = null`, overwrites it with the cast-and-`ToString` of the `ComboBoxTool` value, and returns it. Returning the expression directly means the same thing. The cast from `Ultm.Tools[tool]` and the `.Value.ToString()` call stay the same. So if the tool is missing, is not a `ComboBoxTool`, or has a null `Value`, it fails the same way it does today. The same helper exists in another form in the project with the same pattern, using a local named `value`. I'll simplify both together so they don't drift apart.

The naming is the bigger part. In `ParseStatus`, `IfNot` starts as null and is passed to `ChangeTaskBarIcon`, whose parameter is called `notrunning`. Giving the local the name `NotRunning` makes caller and callee read the same. It is probably assigned somewhere in the middle of `ParseStatus`, in the per-component position checks. Every use has to be renamed, not just the declaration and the final call. I'll let the compiler confirm none are missed.

In `ChangeTaskBarIcon`, `ColorStr` holds no colour. It builds up the multi-line text, starting with "Production Running" or "Production Stopped" and adding one line per component with `Environment.NewLine`. That text goes into both `taskbaricon.BalloonTipText` and `statusbox.Text`, so `StatusText` fits. `TryFile` is the relative icon file name picked from `scolor`: TRFFC10A.ICO for green, TRFFC10C.ICO for red, TRFFC10B.ICO otherwise. `IconFile` fits that. The comment about it resolving against the current directory and the `Icon` constructor throwing must name the new identifier. `ColorStr` is about the worst name there, since `scolor` sits right beside it and really is a colour.

These are local names only, so nothing outside the methods can depend on them. The things to keep untouched are the branch logic, the order of the appended lines, the `ProcessDown = true` assignments in each stopped branch, the `BalloonTipIcon` choices, and the old-icon disposal. The odd indentation before the two filer `if` statements is cosmetic. I'll leave the structure alone so the change stays a rename and nothing more.

No new behaviour needs testing. A check should still confirm that nothing moved. For a mix of running flags, the status box and balloon text should have the same lines in the same order. Green, red and any other colour should pick the same icon file and balloon icon. `ProcessDown` should be set whenever a component is stopped. `GetToolValue` should return the same string for a populated combo box. Login should still prompt when no successful attempt came before it. A clean build of both files with the renamed locals is the main check here.